In FamilyStorageUI, the helper that turns a list of PetData into wrap-list item data is named as if it produced pet data, but it actually produces YxWrapItemData. The name should say what the helper returns, so readers of FreshItems are not misled.

FreshItems fills storageWrapContent and carryWrapContent by passing storageDatas and carryDatas through ConvertToPetDatas. That helper takes a List<PetData> and builds a List<YxWrapItemData> by looping over each pet. The name has the direction backwards: the input is already pet data, and the output is wrap-item data. I am renaming it to ToWrapItemDatas, which names the output type and fits the ItemList property it feeds. I am leaving the body, the signature types and the count labels (lbStorageNum, lbCarryNum) alone, so behaviour should not change.

The method is private, so its callers should all be in this class. The two in FreshItems are the ones I know about. I still need to search the project for any other reference, for example reflection or a string-based lookup, before relying on the compiler alone. No new test is needed. The existing build and the storage/carry display should work exactly as before.